Selecting a diagram in the navigator tree does not always open it in the designer. The main window opens only the item types it treats as main shape types, and class diagrams, along with at least one other diagram type, are not among them, so nothing happens when the user picks one. Selecting any diagram should open it in its own designer tab and show its name at the end of the window title, as the other diagram types already do.

When a tree selection changes, the main window checks the item's type against a switch (the one the AutoSend test's comment calls IsMainShapeType) that returns true for sequence, statechart, use-case and a ZalveRoDiagram case, and false for everything else. A class diagram falls through to false, so the designer is never asked to open it. The AutoSend test works around this by calling the designer's ABAAABBB695 directly with the item id, name and title path, as its comment admits. The cause is the list itself, not the selection handling, so I widen the list instead of adding a special case in the tree handler. I drop ZalveRoDiagram and add the ABBABBBA3728 members ABABBBAA3746 and ABAAABAA3770. Their names are unclear, so I still need to check that they are the class diagram type and the type behind item type 428, and that dropping ZalveRoDiagram does not stop some other diagram type from opening.

Once the main window opens class diagrams itself, the direct ABAAABBB695 call in the AutoSend test has to go, along with the comment explaining it. Otherwise the test opens the diagram twice and hides whether selection works on its own. I also add a main-window test. It inserts item 500 of type 428, named Shipping, under model 2, gives it its stereotype and a tDiagram row, then selects the model and the diagram. It asserts that the designer's selected tab text contains "Shipping" and that the form title ends with "Shipping]".